In this list control, once the list is scrolled (TopIndex is non-zero), multi-selection and keyboard cursor movement act on the wrong items. Deselecting a row clears the wrong entry, and the cursor stops moving down early. Both should follow the actual list items regardless of scroll position.

Two places mix row-relative and absolute indices. In the multi-select branch, rowIndex is the position among the visible rows, yet it goes straight into selectedIndexManager.IsIndexSelected and RemoveSelected. The manager probably stores absolute item indices, since nearby code compares SelectedIndex - TopIndex against rows.Count. So when scrolled, the wrong item is checked and removed. In the cursor-advance code, cursorIndex is compared to rows.Count-1 as if it were relative. If cursorIndex is absolute, any scrolled position past the first page blocks the increment.

The fix is to add TopIndex when turning a row position into an item index, and to use TopIndex + rows.Count-1 as the upper bound. I am not changing what the manager stores, because other callers probably depend on absolute indices. Other uses of cursorIndex and rowIndex still need a look for the same mix-up. A test should scroll so TopIndex is greater than 0, multi-select items, deselect through a visible row, and check that the right item is removed. It should also check that the cursor advances to the last visible item and no further.